In the level scene's store, the coin-pack panel shows no coin amounts or prices for the packs. Its pack text fields are left empty, while the main menu's coin packs fill in all six. The in-level store should show the same six packs, coins and prices as the main menu. The item-store buttons are also written out twice and should stay consistent between the two scenes.

Right now LevelScene adds a nec_selection to the nec_panel with the same coins_count and buy_prices arrays as MainMenuScene. But it sets pack_coins_text_fields and pack_price_text_fields to empty Text arrays, so no labels are bound. MainMenuScene sizes both arrays to 6 and fills them in a loop through Art.text, using "pack_N_coins" and "pack_N_price". The level copy has drifted from the menu copy. The medic, air strike and armour store_item calls, with their counts and costs, are also written out in both scenes. So I'll move both setups into Art, next to store_item. Both scenes then build identical packs and buttons, and this drift can't come back.

The coin-pack helper needs to return the nec_selection. MainMenuScene still sets adv_panel and main_menu_panel on it, and LevelScene doesn't. That check stays per scene. In the level, Art.text now has to find six pack_N_coins and pack_N_price objects under nec_panel. Whether the level's panel art has them still needs a look. A test should confirm that both scenes end up with six bound coin and price labels and matching values.